The list of displaced-liquid entries in the raise routine is named `deckCells`, and its loop variable is `deck`. Nothing in the code is about decks. It holds each raised cell together with the liquid that has to move off it. The name misleads anyone reading or changing the displacement pass, so it should describe what the list holds. Behaviour must stay exactly the same.

Today the routine walks the `raise` entries and marks each cell in `isRaised`. It keeps some depth in place, and for any cell with positive `displacedLocal` it sets `d[c]` to the kept amount. It then appends the cell and the displaced amount to `deckCells`. If that list is empty it returns early. Otherwise it iterates with a variable called `deck` and spreads `net` to open neighbours. The word "deck" gives a reader the wrong model of what is queued. What the list actually holds is work still to do: liquid that must move. So I'm renaming the list to `toMove` and the loop variable to `move`. I'm keeping the `KeyValuePair<int, float>` shape instead of introducing a small struct, because the key/value pair is already clear once the name is right.

This is a pure rename. The early return, the ordering comment about applying all raises before any liquid moves, and the neighbour logic all stay as they are. The same kind of clarity renames are probably landing in nearby drain files. Existing tests of raise displacement should pass unchanged: same kept counts, kept depth and redistributed amounts.